On the wheel of fortune scenes, the segment that ends up under the arrow doesn't match the one the spin result names, so the player sees one prize and gets another. Each segment on the twelve- and six-segment wheels should be drawn where the result expects it, so what is shown is what is awarded.

Right now Segments only looks up "Segment 1" through "Segment n" under the ring child and returns them. It never touches their rotation, so each segment keeps whatever angle the scene gave it. GetSegmentIndexFromRotation, though, maps the wheel's turn r to floor(r / 30) on the twelve and floor(r / 60) on the six, presumably with the 0-based result naming Segment n = index + 1. For the drawing to agree, Segment n has to sit under the arrow while r runs from n − 1 to n segment widths. That means turning it clockwise by n − ½ segments: −15, −45, … degrees on the twelve and −30, −90, … on the six.

I will set localEulerAngles.z on each segment as it is fetched, using size = 360 / count, rather than fix the angles by hand in each scene. That way both wheels are covered by one rule tied to count. The sign follows the assumption that the wheel turns clockwise as r grows, and I still need to check that against the spin code. A test should place the wheel at turns just inside each segment's range and confirm that the segment under the arrow is the one the index names.